When a group edit (for example an EQ change) is copied across linked channels, a device with fewer channels than the group's channel count breaks the propagation. The loop reads the parameter for every channel position before checking whether that channel is actually flagged on the device. The change should reach every linked channel that exists, and absent channels should be skipped cleanly without failing.

In the routing code for the env, output-pre and output parameter groups, each loop runs chan2 from 0 up to LinkDevice.chanNums. It casts para_all[chan2] to EnvPara, OutPrePara or OutPutPara first and only then tests dev.chanFlag for that bit. A device can have fewer channels than chanNums, so para_all may be shorter or hold a different type at those positions. The access then throws, or the cast fails, before the flag check gets the chance to skip the channel, and the rest of the group never receives the change. The fix is to move each lookup inside the chanFlag branch so that only flagged channels are read. I could add a bounds check on para_all.Count instead, but the flag already states which channels exist. Moving the lookup keeps one source of truth and removes the unused read for unflagged channels.

All three loops have the same shape, so I change them together and add a short comment at the first. Separately, MessageProcess now marshals onto the UI thread, because pages post changes from pool threads. A test should link two rigs, change a PEQ band on one, and assert that every linked channel on the other receives it.